In the replace settings dialog, pressing Set closes the form but the rules typed into the grid are never stored, so edits to enable flags, ports, patterns and before/after text have no effect. Set should save all ten grid rows as rules 1 to 10, and each port should then check only its enabled rules, in grid order. This matters because the replace feature is otherwise unusable from the dialog. Cancel must still discard the edits.

The form already loads the rules into ReplaceSettingsGrid, and ReplaceCancel_Click closes without touching NewUserSettings, because grid edits live only in the cells. What is missing is the reverse of Load. I add ReplaceSet_Click: row I becomes rule I + 1, with the enable flag (the indexed default of NewUserSettings), ReplaceFrom, ReplacePattern, ReplaceBefore, ReplaceAfter and ReplaceTo taken from cells 1 to 6. The handler has no Handles clause yet, so I still need to check that the Set button is actually wired to it.

Empty cells are the main edge case. A blank checkbox or text cell comes back as Nothing, so I coalesce to False or "". For the port columns I compare the text: only "COM B" gives a From of 1, so a blank From means COM A, and only "COM A" gives a To of 0, so a blank To means COM B. The loop runs 0 To 9, which assumes the grid always has ten rows.

I could leave the per-port check lists alone and have the receive path scan all ten rules each time. But ReplaceCOMAChkList and ReplaceCOMBChkList already exist, and their readers probably stop at a 0. So I rebuild both lists here from the enabled rules, in grid order, each in the list of its From port. Then I zero every slot from the count up to index 10, which leaves a terminator even when all ten rules are enabled. A test should cover these cases: disabled rows are left out of both lists, order is kept, the lists are split by port, stale entries from an earlier save are cleared, blank rows map as described, and Cancel leaves NewUserSettings unchanged.